When pictures are imported for a stock item, each one is saved with order 1, whatever position it was given, so the ERP cannot tell them apart or sort them. If no RESIM sequence number can be obtained, the picture is still inserted with -1 as its IDX. Each picture should keep its given order, and nothing should be written when no valid number is available.

ResimKaydet fetches the next RESIM number through SQLSequences before it opens the connection. It then inserts with whatever comes back, so a failed lookup (-1) becomes the IDX of a real row. It also takes a Sira argument but writes a literal 1 into PAR_Sira, so every picture of a stock item gets the same order. The fix is to return false right after the sequence call when ResId is -1, before any connection or command exists, and to bind Sira to the parameter. I keep the JPG extension and DateTime.Now for TARIH as they are.

Returning false matches how the try block probably reports failure already, so callers need no new handling. I should still check that callers pass a meaningful, distinct Sira per picture, probably starting at 1. A test should pin that a failed sequence inserts no row and returns false, and that two pictures get SIRA values matching the Sira passed in.